The time zone information read from the registry has its standard and daylight names swapped. Daylight time reports the standard name and standard time reports the daylight name, so callers show the wrong label, such as "Pacific Standard Time" during summer. Each name should match its own period.

When the code fills tzInfo from a registry key, it sets daylightName from the "Std" value and standardName from the "Dlt" value. Everything else is paired correctly. The biases and dates come from tziInfo's Daylight and Standard fields, and MapId and Display go to mapId and name. So only the two display names are crossed. The Windows time zone keys keep the standard-time name under "Std" and the daylight name under "Dlt", so the fix is to read "Dlt" into daylightName and "Std" into standardName. A swapped mapping like this is a local mistake, not a design problem, so correcting the lookup keys is enough. Nothing about how the names get consumed needs to change.

Callers that compensated for the swap would now get the opposite result, so any code that reads these names is probably worth a look. Zones without daylight saving may have a missing or equal "Dlt". The "as string" cast still yields null if a value is absent. A test should load a known zone and check that standardName equals its "Std" value and daylightName equals its "Dlt" value.